Turning on the perfect-shot effect fails. The particle effect that should appear on the hoop is never assigned to the environment zone, and the code that parents it under the shared hoop object breaks. Loading it should give a working particle system attached to the hoop.

When `status` is true, the code loads "PerfectShotPrefab" through the untyped `Resources.Load`, instantiates the result and casts it with `as ParticleSystem`. The prefab asset is probably a GameObject, so the clone is a GameObject too. The cast then gives null instead of failing loudly. That means `mZone.perfectParticleEffect` is set to null, and the next line's `perfectParticleEffect.transform` throws a NullReferenceException.

I'll use the generic `Resources.Load<ParticleSystem>`. Unity should then hand back the ParticleSystem component on the prefab's root, and `Instantiate` of a component clones the whole object and returns the matching component, already typed. I could instead instantiate the GameObject and call `GetComponent<ParticleSystem>()`, but that adds a step for the same result. One edge case: if the ParticleSystem isn't on the prefab root, the typed load returns null and `Instantiate` fails, so the asset setup still needs a look. A test should switch the effect on and check that `mZone.perfectParticleEffect` is non-null and parented to `sharedHoopGameObject`.